When the process has no entry assembly (under ASP.NET, or in a test's domain), the remoting trace listener sends no initialization line after connecting, because building that line throws. It should always send a first line, saying when no entry assembly exists. Messages written after the listener is disposed should also be dropped, not buffered.

Right now, once the connection succeeds and the send thread starts, the listener builds its "Trace Initialized" line from Assembly.GetEntryAssembly(). It reads FullName and ImageRuntimeVersion directly. When the entry assembly is null, that throws, and the catch below swallows it. The comment there even admits this. So under ASP.NET, and in our test domain, the receiver never gets a first line. I'll move the message into a shared TraceListenerUtil.TraceInitializeMessage that handles a null entry assembly and says so. Other listeners can then reuse it instead of copying the fragile concatenation. What the util text looks like for the null case still needs a careful look.

Dispose has a separate problem. It aborts the send thread and flushes with SendRecordBuffer, but _profilerServerConnected stays true. Any later WriteLine therefore keeps filling _bufferOut, and nothing will ever send it. Clearing the flag after the final flush makes those messages drop silently, the same way they do when the first connection fails. I'll update the WriteLine comment to match. The remoting test comment needs updating too: with no entry assembly, the first line now exists and says so. The test should still find its own message after that line.